The joint applicant enrollment screen has no shared way to check or clean its typed name and e-mail fields. Today the Validator only covers the trade form's shares and prices. The screen needs its first, middle-initial and last name fields kept to letters, spaces, hyphens, apostrophes and periods, with typographic dashes, apostrophes and non-breaking spaces tolerated. It also needs e-mails checked without stray surrounding whitespace.

Today the Validator singleton knows only the trade form's rules: whole-number share counts above zero, and limit or stop prices above zero. The joint applicant view model is now getting text, focused and unfocused commands for first name, initial, last name, e-mail and phone, and it aliases this Validator. So the Validator needs static helpers for names and e-mail. For names I'll use one allowed character class, letters, space, hyphen, apostrophe and period, in two forms. The anchored pattern accepts a whole value, and IsStringValid treats null or empty as valid so optional fields like the initial pass. The negated pattern strips anything else. Before stripping, SanitizeNamingField folds a non-breaking space (char 160) to a plain space, en and em dashes to a hyphen, and a curly apostrophe to a straight one. Without this, text pasted from a phone keyboard would lose those characters instead of keeping their intent. Null passes through as null.

For e-mail I'll only trim, and for the check I'll defer to the existing Core Utility.IsValidEmail on the trimmed value rather than write a second regex. Whitespace-only input is invalid. Tests should pin the folding, accented letters being dropped, empty names being valid, and padded e-mails passing.